The employee master screen can hardly be used beyond its save routine. A user cannot open an existing employee, browse with the navigation bar, edit, revert or delete a record, or pick one from the list. The qualification, experience and resignation rows have no working add, delete or load. On top of that, saving an employee with optional text fields left blank fails instead of storing empty values. The screen should work the way the other master screens do, and there should be a test that drives it the way a user would.

Today the employee form keeps its save routine, and that routine builds the insert parameters one field at a time. Each text field, such as Cmb_Salutation, Txt_OldId, Txt_FirstName, Txt_SecondName and Txt_PersonalEmailAddress, goes through Replace to swap quotes and then through MySqlHelper.EscapeString. The VB Replace function probably returns Nothing when it is given an empty string, and EscapeString probably fails on Nothing. So any optional field left blank breaks the save. I will wrap each Replace result in If(…, "") so an empty field is stored as an empty string. That is the smallest change to the existing save, and it leaves the rest of that routine alone.

The missing jobs are open, navigation, add, edit, revert, delete, the three detail grids and the find list. I will put them in a new partial class of Frm_Employees and model them on the other master screens, with the same rights check against the rights and vouchertype tables, the same form sizing and the same Shown setup. I am not rewriting the save, because it already handles the insert, and a partial class keeps the new behaviour next to it without touching what works. Enter will move to the next field except inside a DataGridView, so typing in the detail grids is not hijacked.

The test has to go through the form the way the user does. Grid cells are the awkward part. I could set Cell.Value directly, but that skips the editing control and whatever the form does when an edit ends. So I will add a TypeCell helper in the test class. It sets the current cell, calls BeginEdit, writes into EditingControl.Text, calls EndEdit and pumps messages. The Employees runner uses it for School/University, Qualification, Company Name and New Workplace.

The runner covers several cases. First it saves a new record with no first name, which must be refused with "Invalid Data". Then it adds two employees with second name E: Kamran has two qualifications and Zubair has one, and each gets one experience row and one resignation row. Next it opens Kamran from the list by his full display name "Mr. Kamran E" and checks the loaded row counts. It moves next to Zubair and back again. In edit mode it changes the first qualification, deletes the second and adds a third, then saves and prints the grid. Finally it opens Zubair from the list and deletes him. Deleting a grid row in edit mode has to remove the database row, not just the grid row, and the new row has to be inserted.

The fact pins down the visible output: "FIRST: Kamran q2 x1 r1", "NEXT: Zubair", "AFTER EDIT: School 1 changed,School 3" and "OPENED: Zubair". It also pins down the database. Kamran keeps exactly two qualifications, his experience CompanyName is "Acme Kamran", and he has one resignation row. No Zubair with second name E is left in employees_m.

The test first clears out any earlier rows so it can be rerun. It deletes from employee_qualifications, employee_experience and employee_resignation for employees whose SecondName is 'E', and only then from employees_m, so the child rows go before their parent. The browse check assumes Move_Next goes from Kamran to Zubair, which probably depends on insert order. That is worth keeping in mind if the navigation ordering ever changes.